The Entity class carries bookkeeping that is duplicated or hand-rolled, which makes it harder to trust and change. It keeps its own copy of the current action's priority, and that copy has to be refreshed by hand in several places. It sorts its components with a handwritten insertion sort. It also does defensive set-up and teardown (null action data, a missing state-vars dictionary, saver unsubscription, local timer ticking) that belongs elsewhere or is no longer needed. I want Entity slimmed down so each fact lives in one place, with activation order, action start/stop and save/load working exactly as they do now.

Today Entity caches `state.currentPriority` next to `state.currentAction`. It writes that field when an action fires, zeroes it on activation and in `StopCurrentAction`, and refreshes it from `action.CurrentPriority` whenever a running action reports progress. That is four write sites for one value that can always be read from the current action. I plan to drop the cache and let anything that needs the priority ask the action. The progress callback then only has to handle the not-running case, where it calls `StopCurrentAction(false)`. Every reader of `currentPriority` elsewhere, and the field on the state class, still need a look so they can move to the action.

Component ordering uses a handwritten stable insertion sort by `ActivationPrio`. The comment already states the rule: equal priorities keep their order in the hierarchy. LINQ's `OrderBy` is documented as stable, so it gives the same ordering in one line. I prefer that over `List.Sort`, which is unstable and would quietly break the rule. The initial yaw set-up from `baseRotation` moves behind a single call, `RegisterBaseRotation(baseRotation)`, so the rotation logic lives in one place. That helper has to leave `currentRotation` and `state.targetRotation` matching.

Several defensive blocks belong with other code. The `_saver.OnGatherData -= SaveState` unsubscription in the deactivation path pairs with a subscription, and I want both in one place. That other place needs to be confirmed so the handler does not leak or fire on an inactive entity. The fallback that creates `stateVars` when no save data exists only makes sense if the dictionary can be null. The state object should guarantee it is never null, and I need to confirm that. Ticking `state.localTimers` in the update loop likewise should move to whatever owns those timers, and I still need to check that it happens.

The riskiest edge is the null `data` default in the action-start path. Today a null `ActionData` is replaced with one whose `dir` is `ForwardVector`. Without it, a null goes straight to `action.CanDoAction(data)` and `action.Fire(data)`. Before I remove it I need to audit every caller, and every `CanDoAction`/`Fire` override, so none passes or dereferences a null. Any caller that relied on the default direction must now build that data itself. Alongside this, `SceneDoor.StartLoad` loses its forwarding overload in favour of an optional `pos` parameter. Existing four-argument calls should still compile, but any delegate or method-group use of the old overload still needs checking.

Tests should pin down a few things. Components with equal `ActivationPrio` must still activate in hierarchy order and deactivate in reverse. Starting an action, reporting it as not running, and stopping it must leave no current action and play the default anim when the entity is active. After load with no saved data, state vars must be usable. A deactivated entity must no longer contribute to a save gather. Local timers must still advance each frame.